Several test classes (battle result, shop, quest sortie and others) each carry their own private helper that creates a named GameObject and parents it under another. The copies are identical and are drifting in usage. I want a single shared way to build child objects in test setup, so fixtures stay consistent and a change in one place applies everywhere.

Today BattleResultTests has a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. The setup uses it to build the prefab hierarchy: the battle result popup, its PopUp and UploadVideoButton children, the button's Label, and the upload video popup. ShopTests and QuestSortieTests have the same method, and ShopExtrasTests inlines the same three steps inside Labelled. The shared static Game helper class already holds Inspect and Frames, so it is the natural home for one public Child.

I'll add Child to Game with the same body. Then I'll delete the private copy here and call Game.Child at each call site, including the nested Game.Child(Game.Child(resultPrefab, "PopUp"), "UploadVideoButton"). Behaviour has to stay the same. Children are parented without setting world-position flags, just as now. Objects created under the inactive "Prefabs" root still inherit its inactive state. The other test classes need the same swap, and Labelled can become a one-liner. No new assertion is needed for this refactor. The existing battle result tests should pass unchanged, which shows the hierarchy is built as before.